The Region class stores its geographic points in a private field with a truncated, unclear name, "poin". It should carry a readable, descriptive name so the class is easier to read and maintain. The public behaviour of GetPoints and both Set overloads must stay exactly the same.

Region keeps its GeoPoint list in a private field named poin, which reads like a typo and hides what it holds. GetPoints returns that list directly. The IEnumerable overload of Set copies the items into a fresh list. The List overload keeps the caller's own list, as its comment says, so changes made through either reference are shared. I want to rename the field to points. Because the field is private, the rename reaches only the field declaration, GetPoints, and the two Set overloads. Nothing outside the class should need to change, though a quick search for reflection or serialization that uses the field name is probably worth doing.

I am deliberately not touching behaviour. The sharing in the List overload and the direct return from GetPoints stay as they are, since fixing either would be a separate decision. Existing tests should still pass. A small check can confirm two things: Set with an IEnumerable gives an independent copy, and Set with a List keeps the same reference that GetPoints later returns.